Step line charts look wrong when 3D is turned on. In 2D each step runs flat at the previous value and then rises or falls at the new point's X, but in 3D the steps come out differently. A step line should trace the same staircase whether 3D is on or off, and ChartCommands.LineChartType should also be covered by the general drawing tests alongside the other chart types.

In the 3D step-line path, the auxiliary thirdPoint marks the step corner. Today it copies seriesIndex and takes yPosition from prevDataPoint, but it never gets an xPosition, so the corner probably sits at a default X instead of under the current point. That is likely why the 3D staircase doesn't match the flat one. The fix that matches the existing comment is small: give thirdPoint the current dataPoint's xPosition, so the corner sits at (current X, previous Y), the same corner the 2D renderer draws. I'll also update the comment so it mentions X. I'd rather do that than rework how the segments get split, since the surrounding code, including the clipped-step check, already treats thirdPoint as that corner. Whether the clipped-step handling reads xPosition still needs a look.

For tests, I'll add ChartCommands.LineChartType to EachChartTypeDrawsItsPoints. I'll also add a test that draws the same four values (2, 6, 4, 8), once flat and once with Area3DStyle.Enable3D. It then checks that every pixel below the top 20 rows is blue in one image exactly when it is blue in the other. Mixing rising and falling steps means both step directions get checked.